When a user types part of a town name in the zip code search and picks one entry, such as 8004 Zürich, a later street search should stay within that zip. It must not quietly match the same street under another zip of the same town, such as 8001 Zürich. This behaviour needs a regression test.

A city name like Zürich covers several zips. The risk is that once the user has picked a specific entry, the street search falls back to matching on the town name alone. "Bahnhofstr" would then resolve to "(8001 Zürich)" even though the user chose 8004. Nothing needs to change in the search code for this. What is missing is a test that fixes the expected behaviour, so a later change to how the picked town is carried into the street lookup cannot break it unnoticed.

The test follows the same pattern as its neighbours. It opens ZipCodeSearch, types "Zür" into Field.City, and taps the suggestion found through app.Number("8004 Zürich"). It checks that "Address found" appears, then does "tap 1", which probably returns to the form. After that it types "Bahnhofstr" into Field.Street. It asserts that "(8001 Zürich)" does not appear and that "Address not found" does. Checking both guards against a run that simply shows nothing.